The RTCM decoder never returns a decoded station-position message for type 1005. Such frames come back as a generic message. The station message class reads its ECEF X, Y and Z coordinates as unsigned values, so a negative coordinate, such as X for a station near Tokyo, turns into a huge positive number. I want 1005 frames to come back as the station message, with correctly signed coordinates in 0.0001 m units.

When the decoder first sees a message type it has no cached instance for, it builds a generic RtcmMessage sized to MaxRawDataSize and caches it in messageDictionary by type. That means StationaryAntennaRefPointNoHeightInfoMessage is never built from the stream. I'll add a check against MessageTypeEnum.StationaryAntennaRefPointNoHeightInfo in that path, construct the dedicated class with the same rawData, startIndex, rawDataLength, messageLength, versionInfo and messageType arguments, and cache it the same way, so later 1005 frames reuse it. I'm not building a general type-to-class registry, because 1005 is the only decoded class I need right now.

The coordinates are int38 in RTCM 3, and GetValue returns the raw bits as unsigned. I'll add a protected GetSignedValue to the base class. It reads the bits with GetValue, shifts them left by 64 minus numOfBits, and casts to long before an arithmetic right shift, which sign-extends from bit numOfBits−1. The three ECEF properties change from ulong to long, so any callers probably need a look. A test should build a 1005 frame with a negative X and positive Y and Z well within the 38-bit range, frame it with an independent CRC-24Q, and assert the decoded type and the exact signed values. It should also cover split appends, a bad CRC, and a non-1005 type still arriving as a generic message.